Choosing "skip this version" in the updater has no effect: the next time Sownloader starts and the update server still offers that newer release, Supdater opens again anyway. The skip should hold until a release newer than the skipped one appears. The whole startup update path also has no tests: writing the version keys to config.ini, logging the server's answer or a bad one, unpacking or refreshing Supdater.exe, and deciding whether to prompt. A regression here either nags users or silently stops offering updates, so this behaviour should be checked against a local update server.

At startup the welcome form reads the running version, latestVersion and skipVersion from config.ini. When the running version is older than latestVersion, it compares the running version with skipVersion. That comparison is wrong. A skipped version is always a release newer than the one installed, so the installed version never equals it, and the branch that resumes loading through TimerLoad never runs for a skip. Supdater.exe is started every time. The fix is to compare latestVersion with skipVersion. The surrounding check that the running version is below latestVersion stays as it is.

A one-word fix like this can easily slip back, so I want Sownloader.exe tests that drive the real update check. The tests get an update server through a small disposable class, and the test run maps the update and download hosts to the local machine. Each test starts Sownloader, waits until the "Sownloader" main window is visible, and closes it; most tests then read config.ini or sownloader.log. Several tests now need the log, so I delete it in the constructor instead of inside only the first-start test. The INIDatei reader moves to a field so every test can use it.

The cases I want pinned down are these. When the server answers 3.0.2, version and latestVersion both become 3.0.2 and skipVersion stays at its default of 1.0.0. The log holds the success line with an elapsed time, matched exactly as the program writes it today, typo included. No Supdater is running after that start. When the server answers "abc", the log records the failure with that text and the main window still appears. When the server offers 3.0.3, Supdater starts. After I write skipVersion 3.0.3 and start again, Supdater does not start. That last step is the one that fails with the current comparison.

Supdater.exe handling gets its own test. If the file is missing, startup unpacks Supdater.zip, logs "Extract Supdater.zip", and the product version becomes 1.4.0. If the file is older, I stand in a copy of the FileHandler dll, which probably carries a lower version. Startup should then log "Update Supdater" and leave version 1.4.0 in place. If the file is current, I set its last write time to a marker date and check it afterwards, which shows the file was not rewritten. After all three starts, Supdater.zip must be gone from the startup folder.

Each test gets a fresh config folder, and Sownloader reads skipVersion, so setting it through the INIDatei field between two starts is enough. A Supdater that a test starts is a real separate process, and a failing assertion could leave it running into the next test. The class therefore implements IDisposable and kills any Supdater processes in Dispose. To find them, I read /proc/<pid>/cmdline and look for the full path of Supdater.exe in the build folder. Under Mono the process name is probably the runtime rather than Supdater, so name matching would not work. Processes without a cmdline file are simply skipped.

On the shared side, ProgramRun.Visible takes an optional control name, so Supdater tests can wait for the form to finish loading. The zip-building helper moves into Folders as ZipBytes, and the update server can serve that zip or stall partway through it. I still need to look at whether the test run really maps both hosts before these tests run anywhere else.